The evolution check in SeaOtterEventUtil wraps its callback lambda and null error argument in explicit Action casts that only add noise. Please drop the casts so the call reads cleanly. Behaviour must stay exactly the same: same request, same callback logic, same null.

The update check returns early when ScoreEventPrefsAccessor.IsUpdateCheckPointSame reports an unchanged total. Otherwise it calls WebRequest.sInstance.DecoHasEvolved with a lambda cast to Action<DecoHasEvolvedRecvModel> and a third argument written as (Action) null. The lambda sets the item level to LEVEL2 when recvModel.hasEvolved is true and LEVEL1 otherwise, then stores recvModel.point as the next comparison value. The casts change nothing at runtime. They only make the call harder to read.

I want to pass the lambda and a bare null. That is fine only if overload resolution can still infer the delegate types. If DecoHasEvolved has other overloads whose parameters also accept a lambda or null, removing the casts could make the call ambiguous or bind to a different overload. I still need to check its declared signatures for that. Nothing else needs to change. There is no behaviour to test beyond confirming the build succeeds and the call binds to the same method as before.